In the friend screen, each friend join request or acceptance leaves a listener for friend status notifications attached permanently. When an action fails, no status notification arrives for it, so its listener stays behind and later picks up notifications that belong to other actions. Each request and acceptance should react only to its own status data, including after a failed attempt such as approving someone who is already a friend.

Today the join request and join accept paths each subscribe an anonymous lambda to GameClientProtocol.recv_notify_friend_status_update_r. The lambda copies result.friend_data into a local temp. The code assumes the status notification arrives before the matching reply (recv_friend_join_request_r or recv_friend_join_accept_r), so temp already holds the new data when the reply runs. Nothing ever unsubscribes that lambda. On a failed call no notification comes, and the stale listener stays attached. Every later status update then also runs old closures, so listeners pile up and data can land in places it does not belong. An anonymous lambda cannot be removed from an event, so I need to keep a reference to it.

I will store each lambda in a local System.Action<GameClientProtocol.JsonRecvParamNotifyFriendStatusUpdateR>, subscribe that, and unsubscribe it as the first step in the reply handler, before the result-code switch. On success the notification has already set temp, and on failure it never came, so removing it at the reply covers both cases without tracking success separately. This still relies on the notification arriving before the reply. I should update the comment in the join request path to say so.

A test should cover a second approval tap failing because the two are already friends, followed by a release and a fresh request that each show their own result, ending on the CancelButton.